When a weighing record is saved, the net weight is not worked out from the gross and tare weights. It keeps whatever value the caller happened to set, so it can disagree with gross minus tare. The net weight should always come out as gross minus tare when the record is committed, so stored net values can be trusted.

Right now WagaTara, WagaBrutto and WagaNetto are independent persistent properties, and the doc comment above waga_tara admits that nothing keeps the net equal to gross minus tare. Przelicz already exists but has an empty body. So a record with 1200 gross and 300 tare only gets 900 net if some caller remembers to set it. I'll have Przelicz set WagaNetto to WagaBrutto minus WagaTara. The method is already there and meant for recalculation, so filling it in keeps a single place for the rule. I prefer that over making WagaNetto a computed getter, because it stays a persisted column.

Przelicz needs to run somewhere, so the save path calls xModel?.Przelicz() just before Sesja.CommitChanges(). The null-conditional call means a save with no model still just commits. The doc comment has to be rewritten to describe the new behaviour. I won't clamp a negative result when tare exceeds gross; that case stays as plain subtraction. A test should pin down that 1200 and 300 give 900 after saving, and that a stale manually set net value gets overwritten.